In the multiplayer lobby, the spawn height is supposed to step up 5 units for each player so newcomers don't land inside each other. Instead it grows with a count that isn't limited to the current room. Spawn height should follow only the players in this room.

MPLobby spawns the local player at y = 10 + 5 times PhotonNetwork.countOfPlayers. In PUN, that count is probably everyone connected to the application across all rooms and the lobby, not the people sharing this room. So the height has little to do with who might actually overlap. With a busy server the player could drop from far above the arena, while two people in the same room could get the same height. The count that matches the intent of the comment is PhotonNetwork.room.PlayerCount. The lobby code runs after joining, so the local player is already counted: a lone player spawns at 15, and three players give 25, as the comment says.

MPGame uses the same formula for the player and for each MPBot, so it needs the same swap to stay consistent. The bots all share one room count, so they still spawn at the same height as each other, as they do today. A test should check that in a one-player room the spawned player's y equals 10 plus 5 times room.PlayerCount, and that it no longer depends on players in other rooms.